Each list form (payees, categories, accounts) enables or disables its Edit and Delete commands with its own copy of the same if/else block. That duplication is noisy and easy to get out of sync. Each form should need only one clear statement tying both commands to whether a row is selected.

Today ToggleEditRemoveCommands in the payee form checks SelectedPayee() against null. It then calls EnableCommandFor or DisableCommandFor on SessionHandler.CommandManager twice, once for CommandType.Edit and once for CommandType.Delete. The category and account forms repeat that block, differing only in the entity type, the selection test and, in the account form, a local variable holding the command manager. The command manager already has a private SetEnabled(entityType, type, enabled) behind its enable and disable calls. So the natural move is a public method that takes the entity type and a bool and sets both Edit and Delete from it. Each form then collapses to a single call that passes its own selection condition.

Behaviour should stay the same. A selection enables both commands and no selection disables both. The existing DisableEditRemoveCommands, which affects everything except AddNew, is untouched. Other forms probably carry the same pattern and still need a look. A test should check that true enables both commands and false disables both, only for the given entity type.